Message element type codes are defined in more than one place. The gas price element uses SellaNex.GPC.MSG_ATTR_TYPE, while the image element and the loader use the editor's MessageElementType enum. These sources can disagree on the numbers, so saved messages may not round-trip. Every element type should come from one shared definition.

Right now the gas price element's MessageType getter, its setter and SetGasPrice all cast SellaNex.GPC.MSG_ATTR_TYPE.em_MSG_GASPRICE to int. The loader, though, compares against MessageElementType.MSGTYPE_EASYGASPRICE when it decides to build a MessageElementGasPrice. If those two constants ever differ, a gas price element could be written with one code and read back as something else. For example, a code below MSGTYPE_IMAGE gets treated as text. The image element does not have the same split. I am switching all of them to the int constants on MessageElement from GalraNoMessagePlayerLibrary, Message_GasPrice and Message_Image, so the editor and the player library share one numbering. Keeping either local enum would leave the split in place.

The setter still ignores the value it is given, and that stays deliberate. Other uses of the old enums probably still need a look. A test should save and reload a gas price element and an image element, check that each comes back as the same element type, and check that a text type still loads as text. It should also check that the loader's ordering holds: text codes must sit below Message_Image.